The codebase is full of leftover redundant casts. Many Instantiate calls end in "as GameObject" or "as Rigidbody2D" even though the generic overload already returns the prefab's type. There are also needless Vector2 conversions. Together these add noise and hide real type intent. The goal is to clean them up across the project without changing behaviour, so the code reads cleanly and compiler and IDE hints stop flagging them.

In Door, Die and SpawnShard pass a typed prefab to Instantiate and then apply "as GameObject" or "as Rigidbody2D" to the result. This is probably left over from the non-generic Object-returning overload. When the field is typed, the generic Instantiate<T> already returns T. The cast does nothing, and with "as" it could in principle quietly turn a mismatch into null instead of a compile error. Dropping it keeps the same instance and the same RegisterObject calls. It also lets the compiler check the type. I still need to confirm that remains, smoke and shardPrefab are declared as GameObject and Rigidbody2D. If any is typed as Object, removing the cast won't compile.

The same pattern shows up in Death, GunHealth, DecorBox and LevelLoad, so I'm sweeping those too. In DecorBox and LevelLoad, sprite.bounds.size is a Vector3 that already converts implicitly to Vector2, so the explicit casts can go. The idxCheck in LevelLoad is different. It is really an integer index, so I'm making it a Vector2i to remove the float round-trip and the (int) casts. That needs minidx to have integer fields, which I must verify. No behaviour should change, so the check is that everything compiles and the existing scenes still spawn shards, remains and tiles as before.